The section popup menu on the resume page can only move an entry down one place. Users also need to move an entry up one place, and to jump it straight to the top or bottom of its list. Otherwise, reordering a resume takes many repeated taps.

Right now the view model subscribes to only one popup move message, PopupMenuMoveDown, and it calls MoveItemDown. MoveItemDown dispatches on the item's type (Education, Experience, Section, Letter) and passes a hard-coded step of 1 to the matching SecondaryService call, then rebuilds the content items. The services already take a step argument, so the dispatch itself is not the limit. The limit is the fixed 1 and the single subscription. I'll turn the body into a private MoveItem(contentItem, step) and keep MoveItemDown as a thin wrapper that passes 1. Up then passes -1. Top and bottom pass -ContentItems.Count and ContentItems.Count, which rely on the move stopping at either end of the list. I still need to confirm that each service clamps the step rather than wrapping or throwing.

The three new subscriptions need matching Unsubscribe calls in the cleanup code, or handlers will leak and fire twice. The popup menu also has to send PopupMenuMoveUp, PopupMenuMoveTop and PopupMenuMoveBottom, and those keys have to exist in MessageKeys. Tests should pin down that an item moved up from first place stays first, and that a bottom move from the middle lands last, for each item type.